Closing the character shop leaves the shop music playing on the home screen; the home background music should come back when the dialog closes. Separately, the interactive game console can't address one of several same-named siblings (such as the shop's cloned cards) and can't press at a screen point, which makes it hard to reproduce shop interactions by hand.

ShopCharacterDialog.OnClose pauses the game and shows homeLayout again, but it never resets Game.Instance.BackgroundSound. Whatever switched the music to BkgShopSound when the shop opened is probably never undone, so the shop track keeps playing on the home screen. The simplest fix is to set BackgroundSound to BkgHomeSound in OnClose, next to the call that restores the home layout, rather than stopping the sound in some caller. In the shop test, after the purchase checks, I tap "Canvas/Dialogs/ShopCharacter/Close" and assert that BkgHomeSound is playing and BkgShopSound is not. That check has to run before Scene.Restart.

The console's Find splits the path into a root and a remainder and hands the remainder to TelvelixComponent.GetChild. That probably returns the first match, so the later "Card(Clone)" siblings under Content can't be reached. I'm rewriting it to walk the path one segment at a time, with a NAME#N suffix for the Nth sibling of that name. A plain name means the first, and #2 the second. Alongside it I'm adding a "press X Y" command. The test should pin the numbering down by asserting that "Content/Card(Clone)#3" resolves to cards[3]. That index depends on how the first card is named, so I'll check it, and I'll check whether Scene.Find shares this rule. The info-dismiss press at (-10000, -10000) is a point no player can reach, so I'm moving it to (390, 230), the screen's top right corner, which should still fall outside the card.